The upgrade tests hold the old app's seed and its way of encrypting values privately inside UpgradeComponentTests. Other test classes need the same seed and encryption routine to build realistic legacy data for their own scenarios. They should reuse these instead of copying them.

Right now UpgradeComponentTests keeps the Seed constant and the static Encrypt(seed, text) helper private. Encrypt reproduces how the previous app stored an encrypted value, using Aes. Any other test class that needs old-format encrypted input has one option today. It must duplicate both the AES logic and the seed string, because it cannot reach this class's private members. Duplicating risks the copies drifting apart, and then tests would quietly stop matching the real legacy format.

I'll widen both members to internal rather than moving them into a new shared helper. The change stays minimal, and the documented reference to the Encrypter peer stays where it is. Internal is enough because the consumers are in the same test assembly. Public would leak test plumbing for no reason. The other test files that now call UpgradeComponentTests.Encrypt and UpgradeComponentTests.Seed still need updating. Those callers' tests should confirm that values encrypted this way decrypt correctly through the upgrade path.